When a stock compare-and-set is refused as stale because a unit sells between the connector's read and its set, the connector does succeed on its re-read retry. But the refusal message still ends up as the product's sync error, which is misleading. A retry that succeeds should leave no error behind.

Today, in ProductsService, the retry's call to SetInventoryQuantities sits inside the branch that builds updateInventoryQuanty. If that call throws, addErrorMessage records the error. If it succeeds, control still falls through to the last attempt, which finds the location by Name. Somewhere in that flow the original "compare quantity does not match" refusal is kept. The backend's SyncMsg for the product then shows it even though the shop's stock ended up right. I'll move the retry call out of that branch. On success it should `continue` to the next update, so the name-based fallback only runs when the retry itself fails. A failed retry should be swallowed quietly rather than recorded, since the last attempt still follows.

Where the first refusal's message gets added to errorMessages probably still needs a look, to confirm that skipping ahead really drops it. The existing test already asserts the sale count, the refusal text in the first answer, and the final "6/2" stock. It should also pin down that product 1002's SyncMsg does not contain "does not match", and it should allow for the field being null.